The store screen throws an index-out-of-range error every frame when the last helicopter is selected and the player has just gone Back, or whenever the last entry is current with the Back state. The screen should show the last entry cleanly, without errors, however the player got there.

The controller runs every frame and uses check to remember the last direction. When check is false, the Back case, it shows panels[i] and helis[i] and unconditionally hides panels[i + 1] and helis[i + 1]. The comment even says that branch expects an entry at i+1. When i is the last index there is no such entry, so the array access throws every frame. This is probably reachable when the selection starts at, or lands on, the last helicopter while check is false.

I'll guard the hide step so it only runs when i + 1 < helis.Length. Nothing needs hiding past the end anyway. I'm checking against helis.Length and assuming panels is the same length, which still needs a look. The alternative is clamping i where Back changes it, but that wouldn't cover the state the frame loop starts in. I'll also update the comment. A test should select the last entry with check false and confirm no exception and that the entry stays visible.